The electro weapon's chain beam does not end properly. When an enemy in the chain moves out of range, or one of a segment's ends is destroyed, the beam keeps going: it keeps slowing the target and keeps dealing damage. In some cases it logs a stray message or throws. A segment whose end is gone, or whose target is out of reach, should stop cleanly and stop affecting that enemy.

Today `Update` checks whether `_from` or `_to` is null, but it only logs "sd" and then carries on to read their positions, which throws. When the distance exceeds `_range`, or a non-original segment loses its `Parent`, it calls `Stop()` and still goes on to move and scale the transform in the same frame. `Stop` itself reads `_to.GetComponent` without a null check. It also walks `_childs` directly while each child's `Stop` may change things. A stopped child also stays in its parent's `_childs`, so the parent keeps stale entries and may stop them again later.

I'll make the null-end case call `Stop()` and return, and add a return after the range/parent stop. In `Stop`, I'll guard the `_to` lookup, iterate over a `ToList()` copy of `_childs`, and have the segment remove itself from `Parent._childs`. This matters because children now modify their parent's list while the parent is iterating. The removal is done by the child and not by clearing the list in the parent. That way it also covers a child that stops on its own from range. A test should move a chained second enemy out of reach and confirm its health stops dropping.